The procedure editor code that builds the FIA defaults no longer compiles against the current Renteria instrument library. The library's instrument entry point is no longer reached under the Autolab name, and the command parameter collection used to configure FIA measurements is exposed under a different accessor. As a result the FIA measurement and the potentiostatic and galvanostatic FIA scan sequences cannot be built. I want this code to compile against the library again. Every default sequence should behave exactly as before: the same instrument lookups, the same automatic parameter links and the same FIA/HEI get/set values.

In this file, the FIA measurement factory first renames the channel parameters for the selected input. It then marks a fixed set of command parameters for automatic linking: DsgFrequency, DsgAmplitude, DsgWaveShape, IntegrationTime, IntegrationCycles, AmplitudeUnit and AmplitudeRms. Each one gets AutoLinkNeeded set to true and one variable name added to its AutoLink list, such as "Frequency" for DsgFrequency and "Wavetype" for DsgWaveShape. It reaches these through the measurement's CommandParameters indexer. The scan builders, FIAMeasPotentiostatic, FIAMeasGalvanostatic and the one built from viewdata, all fetch the electrochemical interface through TheAutolab.DefaultInstance.GetInstrument(). They fetch the FIA module through TheAutolab.DefaultInstance.FindFIA(), cast it to IGetSetValueDescriptor, and collect get/set values from both.

The library these calls depend on now exposes its singleton as TheRenteria. The parameter collection that the procedure editor writes to is reached as CommandParameters13; why it carries that numeric suffix is unclear to me. The old names no longer resolve, so this file fails to build along with its neighbours. The same pattern shows up in the other procedure editor files. The cell on/off steps index CommandParameters13["OnOff"]. The IME and HWait lookups go through TheRenteria.DefaultInstance. InputSelection is now referenced under the Renteria namespace rather than Autolab.

I am doing a straight rename at each call site. The alternative would be a local alias or a small wrapper property that keeps the old names alive. That would hide the library's naming and leave two spellings for the same thing across the shared code, and other files are already moving to the new names directly. The lookups themselves stay the same. GetInstrument().ElectrochemicalInterface, FindFIA() and the IGetSetValueDescriptor cast are untouched, as are the string keys and the AutoLink target names. Changing a key here would silently break linking in stored procedures, so I leave them exactly as they are.

The edge case I care about is whether the renamed collection holds the same keys. If any of the seven names is missing, the indexer will probably throw when the factory runs, not at compile time. So a clean build alone does not prove this part works. Something similar applies to FindFIA(). If no FIA module is present it presumably returns null, and the code then fails further down. That behaviour does not change with the rename, and I am not touching it here.

Beyond this file, every remaining TheAutolab, CommandParameters and Autolab.InputSelection reference in the shared project needs the same treatment. That includes the integrator sequence code, whose using directives also need tidying once the old Autolab naming namespace goes away. I will search the whole solution rather than trust the files I have open. The project should only compile once nothing refers to the old names.

For tests, I want a check that the FIA measurement factory produces a command in which each of the seven parameters has AutoLinkNeeded set. Each should carry exactly the expected AutoLink entry: Frequency, Amplitude, Wavetype, IntegrationTime, IntegrationCycles, AmplitudeUnit and AmplitudeRms respectively. I also want the potentiostatic and galvanostatic FIA sequences to build without exceptions against a default instrument instance. Their scan should still receive initialised PreGetSetValues drawn from the HEI and FIA descriptors, so any regression in instrument lookup shows up immediately.